A document template revision loaded from the repository (by viewing the template or fetching the revision by id) comes back without the master template it is based on and without its test-run parameters. The engine stores both as the revision's content, so callers that inspect or reuse a revision see it as unbased and parameterless. Loaded revisions should carry both.

Today ViewDocumenttemplate and GetById hand back whatever Objects.View or Objects.Revision fill in through NativeMethods.GetDocumenttemplateRevision. That leaves MasterTemplateCode and Parameters unset. The engine keeps them in the revision's content instead: a first line holding the "class.id" reference, then one line per parameter. The existing code that joins parameters with "\n" as name, type and value separated by tabs matches that layout. So the fix is to read the content and parse it back. I'll add a small internal method on the revision that fetches Objects.Content for ClassIds.DocumenttemplateRevision and the revision's Id, decodes it as UTF-8, and fills both properties. Then both loaders chain it in. Putting it on the revision keeps the format next to the code that writes it, rather than copying the parsing into each loader.

Edge cases matter here. The first line may name no base, so I set MasterTemplateCode to null unless the parsed ObjectRefClass reference is Filled(). A trailing newline would produce an empty line, so I skip empty lines. Parameter lines may have fewer than three tab-separated fields, so a missing type or value becomes null. I'll need System.Linq and System.Text. A test should load a revision with a base and parameters, and one without a base, and check both properties on each.